In the magnetic boss skill, the variable holding half the iron count is named `ballCount`, but it is really the number of pairs, not balls. The name and its comment mislead anyone tuning when the silver ball drops. Rename it so the code reads correctly, with no behaviour change.

The skill sets `ballCount` to `irons.Count / 2` and uses it to bound `random.Next` when it picks `silverBallSpawnIndex`, the 1-based pair that drops the silver ball. The comment even says that with 8 balls `ballCount` is 4, which shows the mismatch. The value counts pairs, and the loop below consumes irons two at a time while `pairCount` advances, so calling it a ball count invites off-by-factor-of-two mistakes when someone edits the bounds.

I'll rename it to `totalPairCount`, which sits naturally next to `pairCount`, the running counter, and update the comment text to match. The arithmetic stays the same: `Min(3, n)` to `Min(6, n + 1)`, with the exclusive upper bound. For 8 irons the pick is still 3 or 4, and for 4 irons it is still 2. The variable is local, so nothing else needs updating. No new test is needed, though an existing check on the spawn index range should still pass unchanged.